The buffer-release callback type that native code invokes on the final release of a buffer is defined only inside the Spectral namespace. Other wrappers in the assembly, such as the new Minos bindings, probably need the same callback shape. I want one shared definition at the assembly's root namespace so the libraries do not each carry their own copy, and so Spectral cube creation keeps working with it.

Right now the `CreateCubeFromPointer` import in `Evtetix.Cvb` names its release-callback parameter with the fully qualified `Evtetix.Cvb.Spectral.FinalReleaseCallback`. That internal delegate, taking the buffer base and a user-data `IntPtr`, is declared in its own `Evtetix.Cvb.Spectral` block. I am removing that declaration and moving the delegate up into `Evtetix.Cvb`, with the same signature and internal visibility.

Because this import already sits in `Evtetix.Cvb`, the plain name `FinalReleaseCallback` will resolve to the moved type. Marshalling should not change, since the signature is identical. I prefer this over two other options. Keeping the delegate under Spectral would force non-spectral code to reach into that namespace. Copying it would create distinct delegate types that cannot be passed for one another.

Other references to the Spectral-qualified name probably exist elsewhere and still need a look, because any of them would stop compiling. Callers still have to keep the delegate instance alive until the native side fires it.

A test should check that creating a cube from a pointer and then releasing it calls the callback exactly once, with the original buffer pointer and the private data passed through.